The example client and its tests cannot work with print jobs. They have no access to the server's job queues or job items, and file-detail callbacks have no handler. Also, adding files to a job while an earlier add is still running is not reliably serialized. Jobs should be buildable and submittable end to end.

When an earlier files-adding task is still running, LantavoJobItemsController attaches a ContinueWith but discards the task it returns. _filesAddingTask is only reassigned inside the continuation, after the previous task finishes. Until then the field still points at the old task. A third call in that window chains onto the old task too, so batches can start side by side. Anyone who awaits the field also sees it finish before the queued batch has run. I will assign the continuation to the field at once. Because InitiateFilesAddingAsync returns a Task, ContinueWith yields a nested task, so I need Unwrap to make the field track the real work. Without TaskContinuationOptions the continuation still runs after a faulted earlier add, as it does now.

The example client's CallbackHandler needs a file-detail provider, so the controller will also implement ILantavoFileDetailsProvider. I still need to check that its members are implemented. The example client then builds the job-queues and job-items controllers, wires JobManagement and FileDetail, and waits for their connection. Tests should add files to one job several times in a row. They should check that every file arrives and the job becomes submittable.